Several UI helpers use a "get the component, or add it if missing" shortcut that does not work reliably with Unity objects. A needed component, such as NesViewbox or RectMask2D here, can end up not added, and later use then fails. The get-or-add should always find an existing component or add a real one.

Today NesViewbox.Attach fetches its own component and the RectMask2D with GetComponent followed by C#'s ?? operator. That operator does a plain reference check and skips UnityEngine.Object's overloaded null comparison. When GetComponent hands back an object that Unity treats as null but C# does not, such as the placeholder it can return in the editor or a destroyed component, ?? keeps it. No new component is added, and setting window, inset, twoCard or mask then touches a dead object. A nearby comment already admits that the idiom "relies on GetComponent returning a real null", which is an assumption I don't want to carry.

I'm switching to TryGetComponent. It returns a bool and hands back the component only when one really exists, so the add branch runs exactly when it should. An explicit == null check would also work, but TryGetComponent is cleaner and avoids the placeholder case altogether. The same pattern appears in UiFrameApi, NesFrameFollower, VictoryWindows, UiHost, SmashHud, PackBattleHud and the consumable entries, so I'll fix them all together. The entries that cache a button field need care: they should only look it up when the field is null. A test should show that calling Attach twice reuses one NesViewbox and one RectMask2D, and that calling it on a bare container adds both.